A talk-analysis control that is unloaded and then loaded again, for example when its tab or panel is hidden and shown, no longer stays in sync with the other analysis views. It does not pick up the saved vertical and horizontal zoom. A reloaded control should behave the same as a freshly created one.

The constructor of TalkAnalyzeControlAdapter adds the adapter to the shared instances list and hooks Unloaded and IsVisibleChanged. The visibility handler copies TalkAnalyzeScaleRatio and TalkAnalyzeScaleRatio_Horizontal from the runtime settings into Core. The Unloaded handler removes the adapter from instances, as the constructor comment says, and it probably also unhooks the events. WPF can load the same element again after an unload. Nothing re-registers it then, so the reloaded adapter drops out of whatever iterates over instances, and it probably stops reacting to visibility changes. I could move all the registration from the constructor into Loaded. But the constructor comment says an adapter that is never loaded still stays in the list, so I keep the constructor as it is and only handle the rejoin.

I plan to hook a Loaded handler that returns early if the adapter is already in instances. That covers the first load and avoids subscribing the handlers twice. Otherwise it adds the adapter back, re-hooks IsVisibleChanged and Unloaded, and calls the visibility handler directly if the adapter is already visible. The direct call matters because the IsVisibleChanged event fires before Loaded when the adapter comes back already visible. That call passes an empty DependencyPropertyChangedEventArgs, so I still need to check that the handler never reads e's values. A test should load, unload and reload the control. It should then check that the adapter appears in instances exactly once, that a visibility change runs the handler only once, and that Core has the stored zoom values after the reload.